The system menu and the dress-up menu are always on screen, even when they are closed. Clicking their close buttons only changes the game's menu state; the panels stay visible and their sliders and toggles keep working. So a player can change sound volumes or dress options with no menu open. Choosing dress-up with no JS in view also leaves the dress panel showing. Each menu should appear only while it is open, from the end dialog, and its controls should be out of reach once it is closed.

Right now the scene builds SysPanel and JISMenu as active objects under the HUD and never hides them. The end dialog's OptionButton and DressButton call `sys.OpenMenu()` and `jis.OpenMenu()`. SysClose and JISClose call `CloseMenu`. As far as I can tell these calls only flip the controller's `MenuOn` state. The UI itself stays live. The existing J29 test shows this: after `click SysClose` it asserts `MenuOn` is false, but nothing checks whether the panel went away. A `slide VolumeSE` afterwards would still reach the slider and change `World.SEVolume`.

The obvious fix is to switch both panels off while the scene is being built, the same way EndDialog, NameDialog and the others are passed through `Off`. That breaks things, though. The menu components fetch their controls in `Start`, and something there also looks up SysPanel by name. `GameObject.Find` does not return inactive objects, so hiding during setup would starve those lookups. I'll hide both panels one frame later, from a coroutine on the world object, after the first frame's `Start` calls have run. OptionButton shows SysPanel before calling `OpenMenu`, and SysClose hides it after `CloseMenu`. DressButton is the awkward case. `jis.OpenMenu()` refuses to open when no JS is in view, so the panel's visibility should follow `fpsc.MenuOn` after the call, not be forced on. JISClose hides its panel the same way SysClose does.

This has a knock-on effect on tests. `SystemMenuMapsSliderStepsToSettingsAndVolumesToEverySound` currently runs one frame and then does `GameObject.Find("SysPanel")`. Once the panel is hidden, that lookup will fail. The test needs to reach the menu the way a player would: wait, press Escape, click OptionButton, and only then look up the component. I'm reusing the same `wait 3.5` that J29's opening sequence appears to rely on. I should check that this delay is enough for the end dialog to accept Escape in this test as well.

For J29, I'll rename the test to say the menu opens from the end dialog and ends up hidden when closed. I'll also split the default-reset checks from the close. After SysClose, a `slide VolumeSE 0.5` must fail with "ERROR no object: VolumeSE" and leave `World.SEVolume` at 1. The log lines mentioning SysPanel, plus any errors, should come out as exactly one SHOW, then one HIDE, then that error. That exact sequence also pins down that the delayed initial hide is not reported as a SysPanel line. I need to confirm what `Off` actually logs, so the expected sequence stays correct.

On the dress-up side, the no-JS-in-view path should also be covered. A `toggle ToggleZukin1` after the refused DressButton must report that the object is missing, and "SHOW JISMenu" must never appear. After JISClose, the last JISMenu line must be "HIDE JISMenu". The existing assertions about the camera centre, the JSCamera going away and the absence of exceptions stay as they are.